The UI test helper that opens a form and runs timed steps fails a test as soon as any step throws. If the screen has not yet polled or updated after the previous step, the check fails even though it would pass a moment later. The result is flaky tests. Each step should get a short grace period before the test is marked as failed.

Today WhileOpen runs steps[next++]() on every timer tick. Any exception is recorded in failed, and the next check stops the timer and closes the form. The index advances even when the step throws, so a step that ran a little too early, before the form had polled or refreshed, counts as a real failure. I want a failing step to stay on the same index and be retried on later ticks.

A deadline is set when the step first fails. Only once DateTime.Now passes that deadline, two seconds later, is the exception stored in failed. A step that succeeds advances next and resets the deadline to DateTime.MaxValue, so each step gets its own window. I am choosing this over raising ms for every step because that would slow every test, while this only waits when a step needs more time.

One edge case is that a step must tolerate being run again. A step with side effects, such as a click or typed text, would repeat them on every retry. The callers of this helper probably need a look for that.

The doc comment should mention the retry. A test should check two things: a step that passes only after the form has updated now succeeds, and a step that always fails still reports its exception after about two seconds.